In the timed animation behaviour, the field `currentTime` does not hold the current time. It holds the moment the behaviour last entered its active or inactive waiting phase, and the `activeTime` and `inactiveTime` checks measure from that moment. Because of the name, readers take `Time.time > currentTime + activeTime` the wrong way. The field should get a name that says what it holds, and behaviour should stay exactly the same.

`currentTime` is set to `Time.time` in three places. The first is at startup, where `currentAnimation` is also reset to "no". The other two are in the update path, when a playing activate or deactivate animation finishes and the behaviour flips `isActive` and sets `waiting` back to true. The value is then compared against `activeTime` or `inactiveTime` to decide when to play the next animation. So it is really the timestamp at which the current phase began. The name hides that, and a reader could think the comparison is never true or that the field is meant to be updated every frame. I'm renaming it to `phaseStartTime`.

I'm only renaming it rather than reworking it into an elapsed-time counter. An accumulating counter would read more naturally, but it would change how the timing works, and the goal here is clarity with identical behaviour. The field is private, so the rename probably stays within this class, though I still need to search the project for any other reference to it. Every write and both comparisons have to move together, and the strict `>` comparisons stay as they are. Nothing new needs testing. At most, a quick play-through should confirm the activate/deactivate cycle still fires after `activeTime` and `inactiveTime`.